When the app shuts down, the services it has registered, such as the tray icon, kill switch, VPN and analytics, are never disposed. Cleanup does not run and resources can be left behind. Separately, if a previous copy was killed while holding the single-instance mutex (for example during a restart), the next launch throws instead of starting normally. I want exit to dispose these services cleanly, and a relaunch after a killed instance to start as the only instance.

Right now the service setup builds the container into a local serviceProvider and passes it to Ioc.Default.ConfigureServices, and then only Ioc.Default keeps it. Dispose(bool) only releases _mainWindowHandler and _instanceMutex, so the singletons in the container are never disposed. I'll keep the provider in a field, _serviceProvider, and dispose it first in Dispose(bool) when disposing. Disposing the container disposes its IDisposable singletons, so one call covers the tray icon, kill switch, VPN and analytics. I don't need to list each one. The new exit helper disconnects the VPN and then calls Application.Current.Shutdown. That depends on this dispose path running, and I still need to confirm that shutdown actually reaches App.Dispose. The field is nullable because the container might never get built if startup fails early.

Second, _instanceMutex.WaitOne(0, false) throws AbandonedMutexException when the previous owner died without releasing the mutex. This can happen when a copy is killed on restart. The exception means the wait succeeded and this thread now owns the mutex, so I'll catch it and set isOnlyInstance to true rather than treating it as a failure or as another instance running. A test should check that an abandoned mutex still counts as the only instance, and that disposing the app disposes a registered IDisposable singleton exactly once.